The conference presentation test only checks that a study opened from the Tumour Board worklist gets the right conference key. It never checks that the presentation screen actually shows the study's report as a document. A screen that opens blank would still pass. The test should also confirm that the report is shown.

Right now the test sets up the radiologist shell, opens the Tumour Board conference worklist, selects study 5603, launches "Presentation" and waits for a ContextAwarePresentation. It then asserts the conference key. All of that setup runs inside the Dialogs(DialogResult.OK) block. The shell and the row selection don't need dialogs answered, so I'm moving them ahead of the block. Only the launch and the rest stay inside it, which keeps the dialog scope to the part that can raise prompts.

To check the report, I'll reuse the helper the new View Exams tests bring in, ShownReport. It gathers the label texts inside the screen's "contextAwarePDFViewer1". The presentation probably carries that same viewer member, but I still need to confirm it. After the conference-key assertion, I'll assert that the text contains "(1 pages)", just as the View Exams test does. That pins down that a one-page PDF is rendered for the study before it is marked presented.